The data-access layer names the same filter operators and entity-change actions in several ways. Equality shows up as opEqual, opEQ and eEqual, "less than or equal" as both opEqualOrLess and opLE, and entity changes as ADD/UPDATE/DELETE in some classes but eInsert/eUpdate in others. This makes the DAL classes hard to read and easy to get wrong. Each concept should have one clear, descriptive name used throughout, including in the HikVision server data access. The generated SQL filters and the change notifications must behave exactly as they do today.

The HikVision server data access builds its filters with FilterBuilder and an OperatorsEnum value. GetHikVisionServerById, UpdateHikVisionServer and DeleteHikVisionServer use opEqual. IsAddressUnique uses opEqualOrLess on IdHikVisionServer before concatenating the address and port conditions. The insert, update and delete paths then call RaiseEntityChanged with EntityAction.ADD, UPDATE or DELETE. Other DAL classes spell these same ideas differently. The card code uses opEQ, opGE and opLE, and the reader-format code uses eEqual with EntityAction.eInsert and eUpdate. The enums probably carry several aliases for one meaning, or each area grew its own convention. Either way, a reader cannot tell at a glance whether opEQ and eEqual are the same thing.

I am settling on one vocabulary: Equal, LessThanOrEqual and GreaterThanOrEqual for operators, and Insert, Update and Delete for entity actions. I could keep one of the existing prefixed spellings and point the rest at it, but "op" and "e" prefixes add nothing once the enum type name is written in front. ADD versus eInsert also disagrees on the verb itself. Insert matches the SQL each method runs, and full words like LessThanOrEqual are clearer than opEqualOrLess or opLE. Leaving the old names as obsolete aliases would keep the ambiguity alive, so I would rather move every call site over.

In this class the work is a mechanical substitution, and the behaviour must not shift. opEqualOrLess has to map to LessThanOrEqual, not Equal, so IsAddressUnique keeps producing exactly the filter it produces now. How that method treats the ID is outside the scope of a rename. The same goes for UpdateHikVisionServer, which raises its notification whether or not a row matched; I leave that alone here. DeleteHikVisionServer still loads the server, deletes its cameras through HikVisionCameraDB and then raises Delete with the loaded object.

Beyond this file, the enum declarations themselves need changing, and so does every other user. That includes the LPR and card classes, the reader-format class and anything listening for entity changes that switches on EntityAction members by name. If something persists or transmits these enum values as numbers, the underlying integer values have to stay the same, and I need to check the enum definitions for that. Subscribers comparing against the old names will fail to compile, which is helpful because it surfaces every one of them.

Tests should pin down that FilterBuilder and FilterBuilderConcat emit the same SQL text for Equal, LessThanOrEqual and GreaterThanOrEqual as they did for each old spelling. The card range check, which is inclusive at both ends, is a good case. Tests should also confirm that adding, updating and deleting a HikVision server raises an entity-changed event carrying Insert, Update or Delete respectively. Finally, IsAddressUnique should return the same answers as before for a duplicate address and port pair and for a unique one.